The outgoing message header is a hard-coded literal that duplicates the begin marker, protocol version and length that the reader already takes from named strings. If one side changes, sender and reader quietly disagree. The header should come from one source. An unused local should also go.

The sender writes its 27-byte preamble as the literal "BEGIN_MESSAGE00000000001202". The reader sizes its header buffer from BeginMessageString.Length + ProtocolVersion.Length + MsgLengthString.Length, so the two only agree by coincidence. I'll build the preamble by concatenating those same three strings. Then the bytes written and the header the reader expects come from one place. I am not adding another constant, because the existing fields already describe each part. The comment above it states the values and the 27-byte size. I should check that those strings really are "BEGIN_MESSAGE", "0000" and "0000001202", so the bytes on the wire stay identical. In the reader, the endmsg char array built from EndMessageString appears unused, so I'll drop it. I'll search the rest of the method first to be sure it isn't used there.

A test should send a message and check that the first 27 bytes equal the concatenation of the three strings. It should also check that a round trip through the reader still works.